The in-app store tests do not test the store as a player reaches it. They create their own store manager and clear its product listing by hand, and they open the market from a standalone market prefab, not from the garage's own HUD. So they could pass while the game's real store manager, or the HUD's path to the shop, is broken. The tests should use the store manager the game itself sets up and open screens from the garage HUD. They should also cover journey J32: the shop lists the store's gold and cash packs, and a player who is not signed in is asked to sign in before buying.

Right now `OpenStore` loads the first scene and waits for "MainmenuGarage". It then sets `GoogleInAppManager.ProductList` to null and adds a fresh `GoogleInAppManager` on a new "InAppManager" object. A custom `Dispose` destroys that object and clears `ProductList` again. Its comment says the buy buttons create the manager. My understanding is that the game now keeps the manager on the Manager object of the first scene, but I still need to confirm that in the scene. If it does, the test's own manager sits beside the game's real one, or stands in for it, and the game's own setup is never exercised.

So `OpenStore` should look up the existing manager with `FindObjectOfType` and wait until `ProductList` is filled. With nothing created by the test, the custom `Dispose` and the `IDisposable` on the class go away, leaving `Engine`'s own cleanup. One point needs a check: `ProductList` is static. If it survives from an earlier test, the wait would pass at once without proving that this start listed anything. I have to confirm that each new start of the engine begins with no listing before I drop the manual reset.

The market test should instantiate "garageGui" instead of "MarketScreen", in line with the other suites. The shield, driver, career and notification tests are moving to the same HUD prefab and reach their screens through its buttons.

The new J32 test opens the store, instantiates "garageGui", takes its `TelvabexGuiObj` and sends `OnClick` to `shopButton`. It then finds the `InAppPurcahse` screen; that type's name is misspelled, but it is what I have to use. It should assert eight `InAppItem` children under `GoldTable`. It should also assert eight under `MoneyTable`, counting inactive children, because the cash tab is probably hidden until it is selected. Finally it clicks the first gold item and checks that a `messageTowButtons` appears with the title "Login", which pins down the sign-in prompt for a player who is not signed in. The click and the lookup happen in the same frame, so the message probably has to appear synchronously. I'll keep that ordering, and if it fails, add a step before the lookup.